The HUD class has small bits of clutter. In InstantiateAdventureHud, a local variable holds the instantiated prefab but is never read, which probably draws an unused-variable warning. The menu-change handler also uses throwaway temporaries to toggle the gamepad cameras. The cleanup should leave behavior unchanged.

In InstantiateAdventureHud, the result of adventureHudPrefab.InstantiateToParentLocal(transform) goes into a local called adventureHud. Nothing in the method reads it, so I can call the method and drop the assignment. The instantiation still runs, so the HUD is still parented the same way. In the ingame-menu handler, each gamepad HUD copies h.waterCam into a local Camera and stores the "menu is Game" comparison in a local bool before chaining the enabled assignments. I can fold all of that into one chained assignment over guiCam, sceneCam and waterCam.

Reading the comparison inside the lambda instead of hoisting it is fine. It is cheap, and ingameMenuEvent does not change during the ForEach, so every camera gets the same value. hudCamera.enabled keeps its separate assignment. A null waterCam would throw with either form, so nothing changes there either. This is a pure refactor. A test only needs to confirm that all three gamepad cameras and hudCamera turn on for IngameMenus.Game and off for any other menu.